When the mosquito hits Grandma, the spray UI is meant to hide and movement return after three seconds. That only works if someone wires the ButtonClickHandler into the collision handler by hand in the Inspector or a scene builder. It should pick up the player's own handler automatically, so the cleanup cannot quietly fail.

Right now the setup method in PlayerCollissionHandler declares a local ButtonClickHandler and assigns GetComponent's result to it. The local shadows the field of the same name, so the field keeps whatever the Inspector gave it. DeactivateGameObjectToActivate runs after 3 s and only hides the spray UI and restores movement when that field is set. The BerryPicking builder works around this with an explicit Set(collisions, "buttonClickHandler", spray). The simple fix is to assign the field itself.

Once the field is assigned from the component, that Set call is redundant and can go. I'll reword the builder comment, and reword the summary on DeactivateGameObjectToActivate to say the condition is that the player has a ButtonClickHandler. There is one edge case: if the object has no ButtonClickHandler, GetComponent returns null and the coroutine still skips cleanup, as it does today. A test should check that the field is non-null after setup without any Inspector wiring, and that the spray UI hides after the delay.